Pausing a broadcast and then going live again does not handle results correctly. Matches finished before the pause are not kept as counting for the stream, and matches played while paused are not kept out once the broadcast resumes. Results should count only for time spent actually tracking, across any number of pauses and resumes.

Today `SuspendBroadcast` only clears `tracking` and saves. The only place that moves results into `eligible` is `Broadcast(false)` while `tracking` is true. So once a broadcast is suspended, the final stop skips that step, and anything played during the tracked stretch is never recorded. On resume, `Broadcast(true)` just sets the flags back to true. Nothing marks the results that came in during the pause, so they look like in-stream results. Both halves of the pause/resume cycle need handling.

I'll mirror the existing stop logic. On suspend, inside `gate`, I add every result from `ReadResults()` that isn't in `excluded` to `eligible`, before clearing `tracking`. On a live call with `tracking` false, I add every result not already in `eligible` to `excluded`. That call runs after any `Reset()`, so a new stream starts from a clean baseline. Keys use the same shapes the existing code uses: `Key(row)` joined with the full `matchId` for `excluded`, and with the part after `_` for `eligible`. A test should suspend, play matches, resume, play more, then stop. It should check that only matches from tracked stretches end up eligible, and that a repeated suspend while already untracked changes nothing.